Some local variable names in the updater form are misleading. The value read from the MINUTES_LEFT column sits in a variable whose name reads as "minus left". In the history handler, the selected item's field ID goes into a variable named as an instance ID, and a comment has to warn readers about the mismatch. Please rename these so each name says what it holds, with no change in behaviour.

In the refresh path, the instance row is read into refreshMinutes, name and minusLeft. minusLeft defaults to 1, takes FieldInt of "MINUTES_LEFT" for each matching row, and is then passed as the last argument to updateInstanceFactory.AddField. The name looks like a typo for minutesLeft, so I'll rename it in its declaration, its assignment and its use in AddField. In the list view handler, the code casts SelectedItems[0] to InstanceField and stores its fieldID in a variable called instanceID. It then builds a HistoryDialog named instanceDialog from that value. A comment above it explains that the dialog is keyed by field ID despite the variable name. I'd rather fix the names than keep a comment that apologises for them, so these become fieldID and historyDialog and the comment goes. I'm leaving the odd spacing in "historyDialog= new" as it is, since this is a pure rename and not a formatting pass.

All of these are locals, so nothing outside the method can depend on their names. The only risk is missing a reference and failing to compile, which the compiler would report. Defaults, the last-row-wins reading loop, the SelectedItems.Count guard and the arguments passed to AddField and HistoryDialog all stay the same. There is no new behaviour to test. A build plus a quick check that the history dialog still opens for the selected field is enough.